The "never-ending" horizon of 500 aftercare years is written as a bare 500 in several places in this entity class. It appears in the year calculation for perpetual periods, in the validation of the first and last expense year, in the frequency for one-off costs, and in the check that shows a phase as "∞". These spots have to agree, but nothing ties them together, so a future change to the horizon could easily miss one. All of them should use the project's shared value for "infinite" so they stay in step.

Right now the class hardcodes 500 in five places. When the year type is enmJaarType.eeuwigdurend, the calculation returns 500. ValideerStartJaar rejects NazorgjaarEersteUitgave() when it is greater than 500, and ValideerEindJaar does the same for NazorgjaarLaatsteUitgave(), so exactly 500 still passes. The frequency for enmFreqType.eenmalig returns 500. The reporting code shows "∞" when GetFase().NazorgjaarEind equals 500. The comments already say these are meant to be one and the same limit, but the code only expresses that by coincidence of literals.

My plan is to replace every one of these literals with Common.ONEINDIGwaarde. The project already offers that shared value, so I don't need to add a local constant to this class, which would only keep the duplication in another form. I assume it currently equals 500, and I still need to confirm that in Common. If it differs, the validation bounds, the perpetual year, the one-off frequency and the "∞" display would all shift together, which is the point but also a behaviour change. I also need to check that its type compares cleanly with the return types here and with NazorgjaarEind, so the equality check in the display code stays exact and no implicit conversion changes it. I leave the comparison operators as they are: strictly greater than for validation and equality for display. I keep the existing comments, though their mention of 500 now describes the shared value rather than the literal.

A test should pin down the following. A perpetual year type yields the shared value. Validation accepts exactly that value and rejects one more. A phase ending at the shared value renders as "∞". Other files may still use a bare 500 and probably deserve a search too.